The ProductTests class carries a private helper for answering a plain text-input prompt in a test, along with a recursive control-walking helper it relies on. Nothing in the product tests seems to need them any more. They should go, so the test class holds only the dialog answerers it actually uses.

ProductTests has AnswerInput, which registers an answer with TestDatabase.Answer under an empty key. That answer finds the first TextBox anywhere in the form through AllControls, sets its text, and then either clicks the AcceptButton or sets DialogResult to OK. AllControls walks the control tree recursively. The class also has AnswerSearch for SEARCHDIALOG, which probably stays in use. I believe no test in this class calls AnswerInput any more, and AllControls probably exists only to serve it. I need to confirm both with a search before deleting them. If AllControls is still used, for example by AnswerSearch or another helper, it has to stay.

I'm removing the helpers rather than moving them into a shared test utility, because nothing here calls them and keeping dead code invites drift. There is no behaviour to test. The check is that the project still compiles and the existing product tests still pass unchanged.